Two problems show up in the List & Label printing path. First, when printing fails early, before the project file name is set, the error handler crashes instead of showing the print error. The cleanup in the finally block also touches a null path. Users then get an unrelated exception in place of the real failure. Second, the column widths sent to the report are formatted in the current culture. On machines with a comma decimal separator, the numeric Width fields may then be read wrongly. Print failures should always be reported cleanly, and widths should arrive the same way on every locale.

The print routine keeps the temporary project path in _projectFile. In the catch block, the non-EntryPointNotFound branch builds the message by calling _projectFile.Replace('\\', '/') and passes it to ErrorHandler.Show with the err_Print resource. The comment there already admits that _projectFile may still be null if the failure happens before it is assigned. In that case Replace throws a NullReferenceException inside the catch, and the original exception never reaches the user. The finally block then calls Path.ChangeExtension on the same field for the ".~lst", ".lsp" and ".lsv" files. ChangeExtension of null probably returns null, and File.Delete(null) throws ArgumentNullException. That exception escapes the finally and skips PrinterHelper.RestoreDefault(restore), so the default printer would not be set back.

For the message, I'll coalesce _projectFile to String.Empty before calling Replace, so the error text shows an empty name and the real exception still goes through ErrorHandler.Show. I considered a separate fallback message, but that needs a new resource string. The format with an empty argument is enough here. For the cleanup, I'll wrap the three deletes in a null check on _projectFile. I'd rather skip the deletes than catch and swallow exceptions there, because with no path there is nothing to delete. RestoreDefault has to stay outside the guard so the printer restore always runs.

SetWidths writes each of the ten widths with ToString("0.000") in the current culture, and the comment says exactly that. On a German or similar culture, 7.5 becomes "7,500". That goes to LlDefineFieldExt as LlFieldType.Numeric, and the engine probably expects a dot as the decimal separator. The fix is to pass CultureInfo.InvariantCulture on every call, which needs a using for System.Globalization. I'll update the comment to say invariant culture, so it stays true that 7.5 becomes "7.500".

Setting the thread culture around the block would also work, but that changes global state and is easy to leave behind on an exception. The explicit format provider on each call is local and clear.

Some edge cases stay as they are. Negative widths are still skipped because of the >= 0.0 checks, and zero is still written as "0.000". The LL != null && !_isEditing guard does not change. Very large values still format with three decimals. The EntryPointNotFoundException branch does not change either. Other places in the project that format numbers for List & Label probably have the same culture issue and still need a look, but that is outside this change.

Tests should cover three things. First, force a failure before _projectFile is assigned and check that ErrorHandler.Show gets the original exception and that nothing else is thrown. Second, in that same case, check that PrinterHelper.RestoreDefault still runs. Third, under a culture like de-DE, call SetWidths(7.5) and check that the value passed for "Width1" is "7.500". Negative arguments should still define no field.